The data layer's private-invoice table no longer builds its domain objects. The domain constructors for private info, payment and the private pricing scheme now take different parameter names, and the payment also takes a forgiven date. As a result the mapping in the Invoice tables code no longer compiles. The table should map onto the current domain constructors again, with no change to the values it supplies, so private invoices load from storage as before.

This table turns stored columns into domain objects through named constructor arguments. PrivateInfo receives the in-re case header under the name title. The payment object gets forgiven as its last argument and nothing after it. PrivatePricingScheme gets transcriptAmountLineItem, attendanceFeeLineItem and vatRate. The domain constructors now call these caseHeader, transcriptAmountItem, attendanceFeesItem and salesTaxRate, and the payment type has an extra dateForgiven parameter. Because the arguments are passed by name, each call with a renamed parameter breaks. I don't want to switch to positional arguments to dodge the renames. Named arguments are what stop the two SingularLineItem values, or the money values, from being swapped silently. So I rename each argument to match the domain. The values passed stay the same: GetInReCaseHeader(), the two line items built from the Private_ columns, TaxRate and AdditionalTax.

The forgiven date is harder. As far as I can tell this table has no column that records when an invoice was forgiven, so I pass null explicitly and keep Forgiven as it is. The domain type probably needs to accept null there. I should check that it does not reject a forgiven invoice that has no date, and check what it does with one. Other invoice tables probably call the same constructors and need the same renames. A test should build a private invoice row and assert the mapping. The case header should become the info's case header, and TaxRate should arrive as the sales tax rate. The transcript and attendance items must not swap. A forgiven row must map to forgiven with no date.